A craft in progress in a crafting lab is lost when the game quits and starts again. After a restart, each lab should carry on with the same recipe, the same start time and the time it had left, so players keep their progress.

The test file already covers crafting inside one run: a lab begins a recipe, time is reduced, and the output lands in the inventory. Nothing checks what happens across a restart. Today the metagame builds its labs fresh, so a craft begun before quitting is probably gone on the next start. The fix is to have the metagame constructor restore each saved craft into its lab slot from the profile's active crafts. It also hooks the lab events (started, start time changed, finished, redeemed) so the profile records each change as it happens. Keeping the profile in step through events is better than saving everything at quit time, because a crash would skip that save.

The start-time-changed event matters here. Speeding a craft up moves its start time, and that new time has to be saved too. The test should begin a Detonator craft, cut 30 minutes off it, quit, run the engine once, and start again with the same persistent folder. Then it should check that lab 0 has the same recipe object and an equal TimeStarted. It should also check that the time remaining falls between 29 and 30 minutes, which allows a little real time to pass.